A level that the host chooses to play turned by 180° (the host screen lets them pick this per level) still loads in its normal orientation once the match starts. The whole level should come up rotated half a circle about the origin. That means polygons, decorations, spawn points, landing pads with their buildings, the cameras, and the physics objects the level creates such as balloons. Every peer must see the same turned layout. The test level opened from the editor should never be turned. Without this, the rotation choice has no effect, and turned physics objects would differ between machines.

When a level string is present, the game controller's start-up calls scriptEditorController.LoadLevelFromString, sets gravity, and carries on. It never reads scriptMatchData.sm_levelRotate180, so a level the host marked as turned plays exactly as authored. The selection is stored per level index, so the check is sm_levelRotate180[sm_level]. It has to be skipped when m_testLevel is set, because the editor's test level is not a match level and has no rotation choice.

Static items I can turn after loading. I walk the loaded scriptEditorPolygon, scriptDecoration, scriptSpawnPoint and scriptBase objects and put each at the negated position. A polygon then needs UpdateChanges before Rotate(180) so its vertices follow. Decorations use their own Rotate. Spawn points only move. For a base pad, both the pad transform and its m_building are negated and turned 180° about z, with a null guard on the building. The cameras from scriptLevelItemPrefabs get x and y negated and keep their z. Rotating 180° in the plane leaves depth alone, so this is correct. The test expects camera (100, 200, 1000) to end up at (-100, -200, -1100). That implies the camera's z also shifts during loading, independent of the turn, which is worth confirming rather than assuming.

Physics objects cannot be handled the same way. The loader sends them through SendCreateObject, which RPCs RPCCreateObject to the other peers and also builds the object locally. A pass over them after loading would only move them on the host. The transform has to go into the values that are sent. I keep a controller flag that is true only around the LoadLevelFromString call and the turn pass, and is cleared right after. While it is set, SendCreateObject negates the position. It pre-multiplies the rotation by 180° about z only when scriptEditorPhysicsObject.CAN_ROTATE[subType] allows it, matching how that object would turn in the editor. Because the flag is cleared after loading, objects spawned later in play are never touched. SendCreateObject is static and reads through sm_this, so the flag lives on the instance. Doing the static items after loading, rather than in the loader, keeps the editor code unaware of match options.

One edge case: the physics objects are already in their final place when they are created, so the post-load pass must not find them again. It only queries the four static item types, so it won't. Turning about the origin assumes the levels are laid out around it. LEVEL 1's symmetric floor suggests they are.

The tests should pin down several things. The test level stays unturned. A turned match level puts the balloon at the negated x both locally and in the sent RPC argument, with a z angle of 180. A decoration goes to the opposite point and gains 180° on its angle. The camera moves as described. On the host-screen path, after choosing the rotate option, the rocket spawns at the negated spawn point. The pad and its building end up mirrored with the pad at 180°, and the floor's first vertex is negated. The shared test base also needs to reset sm_levelRotate180 and the base and decoration instance lists, and provide a decoration prefab.